Two helpers in GlobalFunction take a callback parameter named just "a", in both the rewarded "save me" ad request and the item video reward ad. Callers can't tell what the argument is for. The parameters should have names that say what each callback does, so the ad entry points are easier to read and use correctly.

Right now saveMeRequest(UnityEvent a, UnityEvent adFailedEvent) passes "a" straight to ShowAdmob.ShowAdChecker.ShowAd along with the failure event. itemVideoRewardAds(System.Action a, System.Action<bool> action) passes "a" to AdManager.Instance.ShowAd. In both, the second parameter has a meaningful name and the first doesn't. In the save-me case the first event is the one to run when the player earns the reward, so rewardEvent fits. In the item case the Action probably loads or prepares something before or around the ad, so loadFunction fits better than a generic "callback".

This is a rename only. The types, order and forwarding stay the same, so positional callers compile unchanged. Callers using named arguments with "a:" would break, so I should search the project for that. I should also check whether AdManager.ShowAd and ShowAdChecker.ShowAd name their own parameters the same way and keep the names consistent. No behavioural test is needed beyond confirming the project still builds.